On the next-reservations and activity tabs, the note at the top of each page sits over the grid, so the grid's column headers or first rows are partly hidden. The note should show above the grid, with the grid filling the rest of the page.

Each page gets a grid and then a note label docked to the top. The code calls SetChildIndex(note, 0) on both nextPage and activityPage, and the comment says this makes the label's docking apply after the grid's. That reasoning is backwards. WinForms lays out docked controls in reverse z-order, so index 0 at the front is laid out last. With the label at index 0, the grid, which presumably fills the page, docks first and takes the whole client area. The label then docks at the top and overlaps it.

The fix is to put the grid at index 0 instead, on both pages. The note then docks at the top first, and the grid fills the space below it. I prefer an explicit SetChildIndex on the grid over relying on the order of the Add calls, because it states the intent and does not depend on that order. The misleading comment also has to be rewritten so it describes how docking actually works. A test should check on both pages that the grid's top edge equals the note's bottom edge, which for activityNote means a grid top of 42, and that the two controls' bounds do not intersect.